When a template is exported to an ODBC data source a second time, the export fails or goes wrong, because the table named after the template with "_Export" already exists from the first run. The file targets simply replace their file. An ODBC export should do the same: a repeat export leaves the target with exactly the records of the latest run.

WriteTable quotes each field name, builds the table name from _cardTemplate.TemplateName plus "_Export", and issues a plain CREATE TABLE, then inserts the records as text. Nothing handles a table left over from an earlier export. On an ODBC target, a second export therefore runs into the existing table. Either the CREATE fails, or at best old rows mix with new ones. For Access the situation is probably different, since the file target replaces its file, so I limit the fix to the odbc branch.

The simplest fix that mirrors file replacement is to drop the table before creating it, using DROP TABLE IF EXISTS with the same quoted name. I prefer that over deleting rows, because the field selection may differ between runs and the columns must match the new export. IF EXISTS keeps the first export working. Whether every ODBC driver accepts IF EXISTS still needs a look, but MariaDB does. The test should export twice through the wizard, first all records and then only key "B2", and check that the table holds only B2.